The startup window does not work cleanly with the normal WPF build. The class carries its own hand-kept copy of the XAML loading and wiring: the loader, the element connection switch, and a field for every named control. It does not leave that to the build. That copy clashes with what the markup compiler produces, and it keeps event hookups apart from the markup, where they can drift. The window should be built from its XAML like any other view. Named elements, event handlers and the close command must behave exactly as they do today.

Today StartupWindow implements IComponentConnector directly. Its InitializeComponent checks a contentLoaded flag and calls Application.LoadComponent with a relative Uri. That Uri's text comes from StringTable.jl, which I leave alone. A Connect method switches on connection ids 1 through 15. For most ids it assigns a field (RootWindow, ContentPanel, ModeSelector, Logo, OemOption, OptionB to OptionE, ModeBorderA to ModeBorderC, TitleLabel) and attaches handlers: Closed, the command bindings' Executed, SelectionChanged, PreviewKeyDown on the selector, and MouseDown on the three borders. Any other id sets contentLoaded to true.

These are the members the markup compiler produces for a XAML-backed window. With the class non-partial and holding its own copies, the build cannot produce them next to it without clashes. The wiring also depends on connection ids matching the element order in the markup, which is brittle. Making the class partial and deleting the hand-kept loader, Connect, the named-control fields and contentLoaded lets the generated half supply all of that. Context and OpenedFromFile are ordinary state, so they stay. The other dialogs in this namespace have the same shape and get the same treatment.

One hookup has no named target. Case 3 closes the window through an inline delegate. Markup can only name a method, so I'll add a small private handler that calls Close. The XAML command binding can then point at it by name. Keeping the body exactly Close() means the behaviour stays the same.

The markup itself probably needs a look and likely some edits. Each element that was a field needs an x:Name that matches the old field name, because the code-behind still refers to those names. The root needs the name RootWindow. Every handler that Connect attached in code (OnWindowClosed, OnCommandExecuted, OnModeSelectionChanged, OnModeSelectorPreviewKeyDown, OnModeBorderMouseDown, and the new close handler) must be declared as an attribute on the right element. Otherwise the event silently stops firing. The x:Class must name App.Resources.StartupWindow, and the file must be included as a Page so the build generates the partial. Some using directives, such as those for GeneratedCode, DebuggerNonUserCode and EditorBrowsable, will probably become unused here.

A test should open the window and check the following. The named controls are non-null after construction. Changing the mode selection and pressing keys in the selector reach their handlers. Clicking each of the three borders triggers OnModeBorderMouseDown. The first command binding reaches OnCommandExecuted, and the close command actually closes the window. Closing the window runs OnWindowClosed. Calling InitializeComponent a second time should not reload the content.